The input-mode flags for depreciation amounts and the opening accumulated depreciation are defined with auto-calculate = 1 and manual entry = 2. The rest of the system expects 0 for auto-calculate and 1 for manual entry. Align the definitions with that convention so saved flags are read correctly.

Right now DepreciationCalcInputFlg and AccumulatedDepBegAmountReg both define Calc = 1 and Input = 2, and their doc comments say the same. These enums describe byte columns such as DEP_CUR_AMOUNT_FLG and DEP_ACCUM_BEG_AMOUNT_FLG. The fixed-asset edit screen writes those columns straight from option controls like btrOptSetBegDepAccum, btrOptSetCurNormalDep and btrOptSetCurTotalDep. The wanted scheme is 0 for auto and 1 for manual, so the enum values have to move to Calc = 0 and Input = 1. I want the enum to follow the stored data rather than adding a translation layer at each read and write, because the screen casts the control value directly to a byte.

Other parts still need a look. I need to check what values the option controls actually emit. I also need to find any code that compares these flags against the literals 1 or 2, and see whether existing rows, column defaults and schema comments assume the old encoding, since those rows would probably need migrating. The screen's inline comments should also change to 0:自動入力 1:手動入力. A test should show that a freshly saved asset in auto mode round-trips as Calc and a manual one as Input.